The hammer setup uses its own one-off feedback type just to stand in for the swing clip's event that calls Slam_start on the weapon. That duplicates the existing feedback that already calls a named method on another of a prefab's objects. I want the hammer to use that shared feedback so there is a single kind of "play event calls a method" feedback, and each hammer use still reaches Slam_start on the weapon.

Right now the hammer's WeaponUsedMMFeedback holds a Clip_event with call set to "Slam_start". In Play, if it is Active, it sends that message to its own GameObject and does not require a receiver. Its only job is to model the animation clip's event firing on each use, which is the same thing Feedback_event does for MMFeedbackEvents wired in the inspector. So I'm removing Clip_event and adding a Feedback_event with call "Slam_start" instead. I'm setting its `to` to the weapon `w` explicitly, so the target is named rather than found by messaging whatever sits on the feedback's object. I'm also widening Feedback_event's comment to say its play event can come from an animation clip's event too, and moving the old explanation to a comment beside the hammer setup.

Before I switch, I need to check how Feedback_event's Play dispatches. It should call the method on `to`, honour Active, and not throw if the receiver is missing. Otherwise the hammer behaves differently from before. A test should use the hammer once and confirm Slam_start runs on the weapon once per use, so the damage-zone pooling still happens.